Two helpers in Module1 have cryptic names, flp and fmf. Their callers in QuantityCalculator, the ColourAndOrderTests test and the Program date tool cannot tell what they do without reading the bodies. I want them renamed to say what they compute, with behaviour unchanged.

flp reads the int at byte offset 232 of a CQuantityCalc and returns 100 when it is 2, otherwise 1. So it is really a quantity multiplier, and I'll call it QuantityMultiplier. fmf fills an SDateTime with 100 ns ticks, built from an OLE-style day number plus seconds in the day. Its summary already says so, so SDateTimeFromDateAndTime fits. I'll only change the names. The bodies, the pointer arithmetic and the offset 232 stay as they are, because reworking the tick math or the field access isn't what's being asked and would risk changing results.

Three call sites use these names: QuantityCalculator, the ColourAndOrderTests test and the Program date printer. All of them need the new names, and I should search the project for any other callers. No new test is needed. The existing test still checks that day 45366 plus 14:30 gives the ticks for 2024-03-15 14:30, so that check stays in place after the rename.